Creating a data adapter with a row-updating callback currently changes which callback fires for every adapter made from the same database object. If a second adapter is created, the first adapter's updates report to the second callback instead of its own. This affects the Oracle, SQL Server and MySQL providers. Each adapter should invoke only the callback it was created with, so per-adapter row counting during batch updates stays correct.

Today CreateDataAdapter stores the supplied handler in the instance field _MyRowUpdatingEvent and wires the adapter's RowUpdating to a shared private method. That method reads the field at the moment the event fires, not when the adapter was built. So the last CreateDataAdapter call wins: if I create adapter A with one callback, then create another adapter with a different callback, A's updates go to the second one. The Oracle, SQL Server and MySQL implementations all follow this pattern, so all three need the same fix.

Rather than reading the field, I'll capture the handler in a lambda at subscription time and pass it into the private method as an extra parameter. Each adapter then holds its own handler, and a null handler is still skipped. I'll leave the field assignment alone for now, though it likely stops mattering. While in the Oracle file, I'll also wrap the setContext OracleCommand in a using block so it is disposed after ExecuteNonQuery. The test should create an adapter with one counter, then create a second adapter with another counter, run an update through the first adapter, and assert that the first counter is 1 and the second is 0.